Two problems in the HID byte stream. When opening the device handle succeeds but the stream does not become open (for example, a device with no output report), the native handle stays open, so the device is left held and a later Open does not start clean. Also, MessageSent fires even when nothing was written, because the stream was closed, disposed or the write failed. Listeners should only hear about messages that were actually sent, and a failed Open should leave the device free.

In Open, once the native handle is obtained, the code tries to build the file stream. If that fails, it logs the Win32 error and goes on. Whatever the failure, _nativeHandle is kept even though _isOpen stays false. I'll close the handle and reset it to IntPtr.Zero whenever _isOpen is false after that block, so a later Open starts from nothing. A device with an input report but no output report is a good case: Open should return false, and the device should not stay held by a lingering handle. The test checks this by writing a report to it afterwards and expecting that write to fail. Whether it fails for that reason still needs a look.

In Send, MessageSent is raised unconditionally after the try. This includes when _fileStream is null, when _disposing is set, or when Write threw and the catch disposed the stream. I'll track a local flag that is set only after Write returns, and raise the event only when it is set. I'll also update the comment in the catch. A message that is too long still throws before the try, which is unchanged. The test should send to a stream that is already removed and disposed, and assert that MessageSent does not fire.